The module access code refers to state, pressure-unit and raw-data channel values by names that the shared enums in Agilent.Elsd.CommonClasses do not define, so that code cannot compile against them. Those names should resolve to the values the shared enums already use, so that both sides agree on the numbers. Every existing member must keep its current value. Relative psi is the one exception: it should get the unit value 3, which has no named unit today. The module-access event for extending the run also needs a name that matches how the code refers to it.

The shared enums define the connection, error, ready and run states, the pressure units and the raw-data channels under their own names. Examples are NotInitialized, Unknown, RStandby through RWaiting, BAR/PSI, and VOLTAGE/TEMPERATURE/GAS_PRESSURE. The module access layer uses other vocabulary: EDS_NONE, Standby, Acquiring, g_PreassureUnit_Bar, g_RawData_ChannelA, and so on. Renaming the existing members would break every current caller. Translating at each call site in module access would scatter the mapping across many places. I prefer to add alias members inside each enum that are set to the existing members. This keeps the numeric values identical and makes the mapping readable in one place.

Some mappings need care. Run and Acquiring both map to RRun, because data is recorded during the run. PostRunFinished maps to RBreak, InjectionHold to RWaiting, and Parameter to RInitializing. Relative psi gets the literal 3. In that enum, _LAST is already 3, so the value passes range checks. The run-state comment warns that _LAST must follow the highest member. None of the aliases creates a new value, so _LAST does not need to move. The other module-access enum gets UpdateStopTime as an alias for ExtendRun, in the same spirit.

The main risk is duplicate values. In C#, Enum.GetName, ToString and Enum.GetValues become ambiguous or return repeats when several names share a value. Any code that prints these enums, parses them, or iterates over them to fill lists probably needs a look. A test should check that each alias equals its intended existing member. It should also check that the original members and the _LAST values keep their numbers, and that relative psi equals 3 and stays within the range check.